Enemy respawns in Enemy_Instantiate and Enemy_Instantiate2 look up "Enemy_OriginptN" spawn points, but Start uses "Enemy_Origin_ptN". From slot 3 onward, respawns are also not parented under EnemyShip3/EnemyShip4. Respawned enemies should reappear at the same spawn point as the initial ones, under the same ship. The test fixture should follow suit.

The shared test helper Spawner<T> in GameTest creates one "Enemy_Origin_pt"+slot object at (N, 0, 0) for each slot. To match the respawn lookup it also creates an "Enemy_Originpt"+slot object at (N, 5, 0). Once the spawner scripts respawn from "Enemy_Origin_ptN", that second object is dead weight. Keeping it would let a test pass even if a respawn still used the old name. So I drop it and update the summary: slot N now spawns and comes back at (N, 0, 0). The loop that assigns the enemyN prefab fields stays as it is.

Since respawns now land where the originals did, the enemy tests should stop checking y = 5 and look at (N, 0). They should also assert the parent name on a respawned enemy, including slot 3 for both spawners, so the missing-parent case stays covered.